Several local variables in the Evdania.Business.Framework code carry numbered or meaningless names. Examples are msgError3 for the database-version messages, f1 and f2 for the reference file and the target file when a file path is resolved, and similar names elsewhere in the namespace. Readers have to trace each one back to learn what it holds, and numbered names suggest siblings that do not exist. The locals should get names that describe their role, so the version-check and path-resolution code reads on its own. Behaviour, messages and resolved paths must stay exactly as they are.

The version check builds its message into a local called msgError3 in two places. The first is the error branch that runs when the database has a newer major version and ignoreIfDBNewerVersion is false. That branch formats Fehler_DBhatNeuereVersionUpdate, or the GIPS variant, shows it and throws EvdaniaDatabaseException. The second is the warning branch for a newer patch version. No msgError1 or msgError2 exists in either scope, so the suffix is noise. I'll rename both to msgError. Each declaration is in its own block, so the same name doesn't collide.

The path-resolution code has two near-identical branches. One runs when parDatei is given and the other when ModelDatabaseName is given. Each creates f1 from the source path, joins its DirectoryName with dateiname, and creates f2 from that result. If f2.Directory does not exist, it falls back to f1.DirectoryName joined with f.Name. So f1 is the file whose folder anchors the lookup, and f2 is the candidate target. I'll call them referenceFile and targetFile, because those names match their roles. The outer f is left alone. It is declared outside these branches, and renaming it would reach into code I'm not touching here.

I considered pulling the two duplicated branches into one helper, since they differ only in the source path. I'm holding off. This work is meant to be pure renaming across several files, and merging the branches would change structure and make review harder. That can be a separate step. The double semicolon after the MessageBox.Show call in the error branch stays as it is. It is harmless, and I only touch identifiers.

Other files in the namespace get the same treatment in this pass. In the config loader, fi2 becomes sharedFile. In the type-scanning code, _obj becomes instance and ziellist1 becomes zielEntities. In the filter code, r1/m1 and r2/m2 become conditionRegex/conditionMatch and inRegex/inMatch. In the record export, com1 and com2 become updateCommand and deleteCommand. In the property clearing, obj becomes propertyValue. In the parameter parser, regex1 and regex2 become comparisonRegex and parameterComparisonRegex. In every case I need to update every use within the scope and check that the new name doesn't shadow an existing field or local. No behaviour changes, so a test should confirm the build still succeeds and that existing behaviour holds. For a database with a newer major version, the same error text should appear and the exception should be thrown. For a newer patch version, the same warning should appear. For path resolution, the result should still use the sub-path when its directory exists and otherwise the plain file name in the reference directory, for both parDatei and ModelDatabaseName.